The comparison, equality and hashing members of UdfInfo and XlFunctionRegInfo are hard to read. They repeatedly recast the incoming object even though a typed local already holds the cast result. They pass UdfInfo values through an explicit object cast into CompareTo and Equals. The hash routine stages NameText through two throwaway locals before hashing it. I want these members simplified so they read as plain, direct C# and are easier to review and maintain. Ordering, equality and hash results must not change, since registrations are sorted and compared using them.

Both CompareTo implementations cast obj to a typed local, _arg1, at the top. After that they still write (UdfInfo)obj or (XlFunctionRegInfo)obj again in the null checks, both in the branch where this is non-null and in the else branch. Each recast gives the same reference as _arg1, so checking _arg1 directly is equivalent and clearer. I'll make that substitution everywhere it occurs. The odd this != null guard stays as it is, because changing its structure is outside what I want to touch.

Where XlFunctionRegInfo delegates to its UdfDetails, the code calls udfInfo.CompareTo((object)udfInfo1, comparer) and udfInfo.Equals((object)udfInfo1, comp). The upcast is noise. I'll drop it and pass the UdfInfo directly. What I need to check is overload resolution. If UdfInfo also exposes a strongly typed CompareTo or Equals taking a UdfInfo plus a comparer, removing the cast would route the call there instead of to the object-based overload. That would only be fine if that overload behaves the same way. I'll look at UdfInfo's members before committing. If only the object overloads exist, the argument converts implicitly and nothing changes. The comment about UdfDetails being dereferenced without a null check still holds. That behaviour is unchanged, and a registration with null UdfDetails will still throw, just as it does now.

In GetHashCode, NameText is copied into str0 and then assigned to obj0. The null test is made on obj0 and the hash taken from str0. Reading this.NameText directly gives the same value, provided NameText is a plain property with no side effects, which it probably is. The mixing constant and shift arithmetic stay exactly as they are. So do the order of FunctionAddress, NameText and UdfDetails, so the hash values must come out identical.

For tests, I want to pin down the sign of CompareTo for equal, lesser and greater pairs. That covers a null argument returning 1 on the non-null side, and differences in TypeText or in the nested UdfInfo driving the order. I also want Equals to hold across identical UdfDetails, NameText and FunctionAddress, and fail when any one differs. GetHashCode should be checked to agree for equal instances, including one whose NameText is null.